The settings popup's music and effect toggle handlers keep the current value in a local named `a`, which says nothing about what it holds. The same kind of single-letter name shows up in other UI scripts. The goal is to rename these locals to describe their contents so the toggles are easier to read and review, with no change in behaviour.

Right now `OnClickMusic` and `OnClickEffect` read the stored volume from `SaveData.playerData` into `a`. They flip its sign, pass it to `SetMusic` or `SetEffect`, update the open and close icons based on whether the stored value equals 1, and forward the same value to `AudioPlayer.instance`. I'm renaming `a` to `volume` in both handlers because it is exactly what the value is. The arithmetic and the calls stay as they are. The existing comment already points out that a stored 0 stays 0 and can never be toggled. That quirk is outside this cleanup, so I'm leaving the comment in place and not touching that logic in this rename.

I'm applying the same rename in the sibling UI scripts so they stay consistent: the role object in `PopUpGameOver`, the next level and deco configs in `RedPointMgr`, the pool count and tip instance in `PopupTips`, and the unlocked and total counts in `SwitchScrollViewBtn`. None of these names leave their method, so nothing else needs updating. The only risk is a missed reference or a clash with an existing name, and compiling will show either. A quick manual check that tapping each toggle still flips the icon and volume is enough, since behaviour shouldn't change.